The NPC dialogue boxes for Person1 through Person4 never show their third line. When the conversation slot for that character (INTER 16, 40, 50 or 56) reaches 2, the second line is shown again, not the third. Any dialogue written into the third entry cannot be reached by players. Each character should show the first, second and third line for values 0, 1 and 2. Values outside that range should still leave the last shown line alone.

In Update, each PersonN block reads its INICIO.INTER slot and turns entries of Diag on or off with SetActive. The branch for value 2 is a copy of the value 1 branch: Diag[0] off, Diag[1] on, Diag[2] off. So Diag[2] never turns on. The comment above the Person1 block even records this as intended, saying 1 and 2 both show the second line. The value 2 branch should instead hide Diag[0] and Diag[1] and show Diag[2]. The same copy sits in all four character blocks, so each one needs the same fix.

I could replace the three-way if chain with a loop that activates only Diag[INTER[n]]. That would change the rule that any other value leaves the display as it was, and it would index out of range for large values. So I keep the explicit branches and only correct the value 2 branch. The comment needs to be rewritten to map 0, 1 and 2 to the first, second and third line. Diag must still have at least three entries, because branch 2 now writes Diag[2] as true.

The screen test for Person2 currently sets INTER[40] to 2 and expects the middle line. It should set 1 and expect false, true, false, then set 2 and expect false, false, true. The out-of-range check with value 5 should first switch a different entry on, Diag[0], and confirm the pattern stays exactly as left, true, false, true. That shows nothing is reset.